Three read operations in the K0A0_MST_TEI_KAKERITSU service report the "データなし" (no data) status exactly when rows come back. An empty result does not get that status. Each should set "no data" only when the query returns no rows, so screens and callers can trust the status.

In three places in this service, after the database call returns 正常終了, the code checks result.Any() and, if it is true, sets ServiceStatusConstant.K0A0_MST_TEI_KAKERITSU.データなし. That is inverted. A successful query with rows gets flagged as "no data", and an empty result skips that status. The fix is to negate the test in all three places so データなし applies only when the result is empty. The rest of the switch stays as it is. I am not restructuring the switch, because the other return-value cases are not the bug. What status an empty successful result would otherwise carry still needs a look.

Tests should pin down three things for each of the three reads. A normal return with rows must not yield データなし. A normal return with zero rows must yield データなし. A failure return value must keep its failure status. The shared screen tests now cover the "no rows" case, so this screen probably belongs in those cases too.